In NInstance's XML-building method, the part that writes the SLAVES section is hard to follow. Its accumulator is called `ss` and the array of relation rows for each entry is called `drs2`. Neither name says what it holds, so anyone reading or changing the way slave entries and their relations are serialized has to trace the code to work it out. Please give these locals names that describe their contents. The generated XML must stay exactly the same, character for character, because other code consumes it.

The method builds an XML string in three parts. `rels` holds the master relations. `ss` holds a `<SLAVES>` block: one `<SLAVE>` element per row of Entries, with each column written as an escaped attribute. `rv` wraps everything in the final `<RECORD>`. For each entry row, `drs2` holds the rows that `EntriesRelations.Select("cislo_objektu=" + ENTRYID)` returns. The loop then writes either a self-closing `<RELATION .../>` when SUBJECTID is empty, or a `<RELATION>` group of `<RECORD/>` children. A group opens when RELID or ORIENTATION differs from the previous row (checked through `_previousValue`). It closes when either differs from the next row (checked through `_nextValue`).

The only problem is readability. `ss` and `drs2` are opaque, and the second one is made worse by the loop index and the `_previousValue`/`_nextValue` calls that all use it. I'll rename `ss` to `slaves`, since it collects the SLAVES block, and `drs2` to `relationsOfEntry`, since it holds the relation rows of one entry. `rels` and `rv` already read acceptably next to those, so I'll leave them alone to keep the change small.

I considered going further, for example switching the string concatenation to a StringBuilder or pulling the slave serialization into its own method. Both would change more than what was asked and would make the change harder to review for byte-identical output. A pure rename can be checked by reading alone: every use of each old name maps to the new name, and no literal, condition or ordering changes. Both variables are locals inside this method, so nothing outside it depends on their names, and no other file should need to change.

The edge cases are about getting every use renamed. `drs2` is passed as an argument to `_previousValue` in the opening condition and to `_nextValue` in the closing condition, and each of those occurrences has to become `relationsOfEntry`. The final `rv += ss` must become `rv += slaves`, or the code won't compile. If one were missed while another variable of the same name existed in scope, the output would silently change, but nothing else in this method is called `slaves` or `relationsOfEntry`. The existing comments about cislo_objektu matching ENTRYID, and about Master needing at least one row, still apply unchanged.

A test should confirm that the output is unchanged for an instance whose Entries table has several rows. The relations should include one with an empty SUBJECTID and consecutive rows sharing RELID/ORIENTATION, so that grouping under a single `<RELATION>` is exercised. The test should also cover a change of ORIENTATION alone, which must open a new group. If existing tests compare the XML string exactly, they should pass without edits.